The two places that fill the autocomplete list with digital signal names cast the signal count to int before looping, which adds noise. Drop the needless cast so both loops read plainly, without changing which names are offered.

Both autocomplete builders walk every digital signal from 0 up to, but not including, the count returned by JSeqCon.JSystem_Get_Digital_Count(). They call JDigital_Get_Name(i) for each index and add the name to an AutoCompleteStringCollection. Each loop wraps the count in an explicit (int) cast. I should confirm the method's return type. If it already returns int, the cast does nothing and only hides that. If it returns uint, C# widens both sides for the comparison, so the bound still holds for any realistic signal count.

I'm removing the cast in both loops and leaving the bounds, the comparison and the name lookups as they are. The second block has the same pattern, so leaving one cast would be inconsistent. A test should confirm that each autocomplete source holds exactly the names for indices 0 to count minus one, in order. It should cover a count of zero, which must give an empty collection.